The car garage/shop script is cluttered with casts that do nothing: integer indexes such as CurrentChassis and CurrentWheel, the money balance and the upgrade boosts are cast to int again and again, even on literals like 0 and 1 and on values PlayerPrefs.GetInt already returns as int. The interstitial helper's result is stored in a local that is never read, and a button instantiation carries a redundant cast. This noise makes the chassis, wheel, purchase and upgrade logic hard to read and review. I want it cleaned up with no change at all to gameplay, saved data or ad behaviour.

The script indexes many parallel arrays by the selected chassis: Car, Chassis, CarrosComprados, ComPosition, and the four Locais_* wheel-collider position arrays. Wheels is indexed by CurrentWheel, and the preview camera follows lookTo. Almost every one of these accesses is written with an explicit int cast. The same happens when money and boosts are saved through PlayerPrefs.SetInt, and when CurrentChassis and CurrentWheel are loaded from PlayerPrefs.GetInt, which already returns int. Even lookTo[(int)0] and SetInt(..., (int)1) cast integer literals.

The cause is that these fields are already int. The code does integer arithmetic on them, such as boost_Velocidade += 10 and _dinheiro - CustoTotal, and it already passes them uncast in places like PlayerPrefs.SetInt("_dinheiro", _dinheiro) in BuyCar and "Freio"+CurrentChassis. So each cast is an identity conversion and only hides where a real conversion might matter. I should confirm in the field declarations that CurrentChassis, CurrentWheel, _dinheiro and the three boost fields are int and not float. If any were float, dropping the cast would break compilation in the index and SetInt calls. That would be a visible error, not a silent change. CurrentColor and CurrentFosco come from GetFloat and stay floats; I leave them alone.

Two other spots get the same treatment. In the startup code, AdmobVNTIS_Interstitial._get() is assigned to a local named ads that nothing reads. I keep the call because it probably creates or fetches the interstitial instance as a side effect. I drop only the unused variable, so ad setup runs exactly as before, followed by setAd(0). In the wheel button loop, Instantiate(_Button) as GameObject is redundant if _Button is declared as GameObject, since the generic overload returns that type. I need to check that declaration. If _Button is typed as Object, the plain call would not assign to a GameObject without the cast.

I could go further, for example by pulling Car[CurrentChassis] or the repeated FindChild("localColor") renderer lookup in ChangeItem into locals, or by switching FindChild to Find. I avoid that here. Those edits change more than the noise and deserve their own review. Keeping this pass purely to cast and dead-local removal means every edited line should compile to the same behaviour. The existing comments can also stay, including the one warning that CarrosComprados must be at least as long as Chassis, and the notes on the 1800 city brake bonus and the 0.1 camera threshold.

Edge cases are about behaviour, not values. Index bounds are unchanged: an out-of-range CurrentChassis from stale prefs still throws exactly where it did, because the cast never clamped anything. Integer literal indexes and the value 1 written to "BuyWheel"+CurrentWheel stay the same ints. The wrap logic in ChangeItem, against Chassis.Length - 1, is untouched. Nothing else in the project should need to change, since no signatures or public fields move.

For verification, the script must compile cleanly, which confirms the types. Then, in the Try scene, check that loading a saved CurrentChassis and CurrentWheel shows the same car, wheels, collider positions and stat sliders. Buying a car, a wheel and each upgrade should deduct and save the same amounts under the same keys. The rewarded-ad path should still add 500, and the camera move between posX1 and posX2 should still stop within 0.1.